This file imports several DevExpress namespaces that it no longer appears to use: the splash screen, editor controls, repository items and utils. They clutter the header and make the file's real dependency on DevExpress unclear. Those stale imports should go, with no change in behaviour.

The file imports DevExpress.XtraSplashScreen, DevExpress.XtraEditors.Controls, DevExpress.XtraEditors.Repository and DevExpress.Utils next to the commissioning, Mk5LibCom and telvedor namespaces it actually relies on. As far as I can tell, nothing in the body refers to types from these four namespaces any more, such as splash screen managers, repository items or Utils helpers. I still need to confirm that, and a build will settle it. I am doing the same pruning in other files at the same time, so this is part of a wider tidy-up and not a full removal of DevExpress.

I am only removing the directives. I am not adding aliases or rewriting code. If a short type name was silently resolving through one of these namespaces, the compiler will flag it. Removing a namespace can also clear or change an ambiguity between identically named types, so I want a clean build with no new warnings. A test only needs to pin down that the project compiles and the form behaves as before.